The picture list in the watched-folder window is being moved to a different list control API, and this form still talks to the old one, so it no longer fits. The form must keep the same behaviour: fill the list from the watched folder on load, add files as they appear and select the newest, drop deleted files, and react to selection changes.

Right now the form drives picWatchedFolderList through its old methods. On a valid folder it calls ReloadList(). When a file appears, it calls AppendFileItem and then, if isNewest is set, LastSelectItem. When a file is deleted, it calls RemoveFileItem. Its ChangeSelection handler takes only the BaseFileItem. The list control is changing underneath this form, so these calls need to match the new surface. On load, the list is filled with AddRange, given folderWatcher.GetFileItemList() as an array, instead of reloading itself. Add(fileItem, isNewest) replaces the append-then-select pair. Delete(fileItem) replaces RemoveFileItem. The selection handler gets the usual (object sender, BaseFileItem) shape. That last point probably means the designer wiring or the delegate type has to match, and I still need to check that. The usings for IdPhotos.Interop, IdPhotos.Models and MelnoLia.LangLIB appear to be unused here, so I drop them.

The existing Invalidate() calls and the resetting of selectedFilePath after a delete stay as they are. Points to watch: the loop over GetCurrentFiles after AddRange must not add duplicates of items that GetFileItemList already supplied, which needs a look. Add with isNewest false must not move the selection. A test should check three things: after load, the list matches the folder contents; a new newest file ends up selected; a deleted file disappears and clears the selection.